Date fields read back from XML (DocumentUploadedDateTime, PublishDate, AcceptanceDate and the like) come out shifted by the server's time-zone offset whenever the stored text has a "Z" or an explicit offset. They should deserialize to the correct UTC instant regardless of the host's time zone.

Right now each reader parses the text with Convert.ToDateTime using the invariant culture, then wraps the result in DateTime.SpecifyKind(..., Utc). Text without zone information parses as Unspecified and is simply relabelled, which is fine. But for text such as "...Z" or "...+02:00", Convert.ToDateTime returns the instant converted to the machine's local time, and SpecifyKind then stamps that local clock value as Utc without shifting it. So the value is off by the host's offset, and it only shows up on servers not running in UTC. I'll switch to DateTime.Parse with AdjustToUniversal plus AssumeUniversal. That converts zoned text to UTC and keeps the current behaviour for unzoned text. It is the smallest change that fits the identical pattern repeated across many entity readers. XmlConvert or DateTimeOffset would need more rework per field. I keep the SpecifyKind wrapper for uniformity even though it is now redundant.

The same fix has to go into every reader that uses this pattern: Tendering, Companies, Tsaproxy, SimpleQuestionnaire, publicity amendments and others. I'll search for any remaining Convert.ToDateTime calls on reader.Value. Tests should run in a non-UTC time zone. "2020-01-01T10:00:00+02:00" should yield 08:00 Utc, a "Z" value should be unchanged, and unzoned text should keep its clock value with Kind Utc.